The hero and item screens do not match the real game yet. Names appear as plain text, without the quality colour that goes in front of them. Hero stats show only the base value and ignore level and quality. The strengthen screen does not show how much experience is needed. The advance preview does not show the stat gain. The lord's head icon does not follow gender. The recharge guide does not show the current and next VIP levels. All of this should be computed from the game's config data, so the screens look and read the way players expect.

Right now the hero tests expect Guan Yu's info panel to read `HeroName "Guan Yu"` and `Attack "150"`. The summon screen expects a plain `GetHeroNames[1] "Guan Yu"`, and the refine screen a plain `IconLabels[0] "Zhang Fei"`. So the rendered labels carry bare names, and the attack shown is the hero's attackbase with nothing added for level. The strengthen screen is opened, but only its presence is checked. The advance screen checks the forward-level marker and the cost, but no stat values.

The cause is that the presentation layer skips steps the real client performs. Names should be wrapped in the colour tag for their quality. For Guan Yu, Liu Bei, Caocao and the player that tag is `[ED8C0C]`. For Zhang Fei and Sun Shangxiang it is `[F63ECE]`. Items and souls get their own tags, such as `[B7F12D]` for Iron Sword, `[ffffff]` for Stamina Pill and `[00E6F0]` for Flame Soul. Stats should grow with level: attackbase plus the quality value for each level past 1. At Lv5 that gives 150 + 5 × 4 = 170, and after strengthening to Lv6 it gives 175. A forward level adds a tenth, so the advance preview should read 170 now and 187 after advancing. The experience bar on the strengthen screen should come from the level-up config. Per my note that is probably row 11 of `sg_levelup`, giving `0/300` at Lv6.

I want the tests to assert the literal coloured strings, tags included, rather than strip tags before comparing. The tag is exactly what a player's label contains. Stripping it would hide a wrong or missing quality colour, which is the very thing being fixed. The same goes for stats: I assert concrete numbers worked out from the config, with a short comment on the arithmetic, so a reader can check where 170, 175 and 187 come from.

A few details need care. Any `WaitFor` used as a gate must include the tag too. Otherwise it waits for text that never appears, as with the refine screen's `IconLabels[0] "[F63ECE]Zhang Fei"`. The lineup name has to keep its trailing `[00ff00] +0` after the new prefix. The tenth for a forward level has to land on 187 exactly, so the rounding deserves a look. The `Act` value after strengthening should show the new level's figure, not the old one.

Other suites change along with this one. Battle, squad, home and shop tests all show hero and item names and need the same prefixes. Home also gains checks for the gender-based head icon (`head_20001` for gender 1), the atlas `StarTypeName`, and the recharge guide's `CurrentVipLevel [vip_2]` and `NextVipLevel [vip_3]` when the role is VIP 2. In this file the tests should pin down four things: the coloured hero name on the info and summon screens, level-scaled attack on the info panel, the experience requirement and post-level `Act` on the strengthen flow, and both the before and after attack on the advance preview.